Two problems affect the reference and module options. When there is no previous selection, reference dependencies are still populated from it, which can throw. When the selected firmware doesn't support the safety module, the other module options are left out, and options can be added twice. Only the "Safety module" entry should depend on firmware support.

Before the call to PopulateReferenceDependancies there is a null check on the previous selection data. When that check fails, the code still goes on to read _lastSelectedData.Family. The comment there even admits that this path only works if the presenter has returned data. I'll return early when _lastSelectedData is null, rather than trying to construct a default family, because without a previous selection there is nothing sensible to populate. The firmware tag handling further down then also sits behind that guard.

The option-list loop has a worse problem. It adds any item only when the firmware is in safetySupportedVersions and the list lacks "Safety module", so unsupported firmware gets no options at all. The "already present" check also tests for the wrong string, so items can be duplicated. I'll change it so that any item not already in the list gets added, unless it is "Safety module" on unsupported firmware. In that case a stale "Safety module" entry is removed instead. Tests should cover three things. On unsupported firmware, every non-safety option appears once and "Safety module" is absent. On supported firmware, all options appear without duplicates. A missing previous selection should not throw.